The stock-query test checks the data after the operator picks a warehouse. It never checks that picking warehouse W01 in the single-select box also fills the warehouse-name field with "一号仓". Without that check, the name lookup on validation can break without any test failing. The test should cover it before querying.

The test first queries with no warehouse and expects the "请选择仓库!" message. It then selects W01 through bssWarehouse.SelectProperties.Select and queries again, checking the stock, reserved and available counts for G01 size 36. Nothing checks txtWarehouse_Name. The form probably fills that field when the button edit is validated, and a headless test never raises validation, so the lookup goes unchecked.

I keep the found control in a local so I can reuse it. I also raise Control.OnValidated by reflection, because it is protected and Validated only fires when focus moves, which a headless test doesn't do. A sibling test raises the protected OnClick the same way. After that I assert the TextEdit shows "一号仓". The later query and counts stay as they are, so this also confirms that triggering validation doesn't disturb the query result.